When the procedure designer is opened directly on a procedure file, the step designers and the test window do not offer the SMTP servers, FTP servers or data sources defined in that file's folder. They are only available after a full engine initialization. Opening the designer this way should make that folder's servers and data sources available, so steps can be configured and tested.

Today the engine's initialization loads parameters and procedures, then fills ServeursSMTP, ServeursFTP and SourcesDonnees inline with Definition.ChargerDossier on DossierProcedures, then loads constants and authorized users. The designer launch path in the other file only sets Moteur.Dossier from the file's parent directory and runs ConcepteurProcedureTraitement. So those three collections are probably never filled there, or they reflect some other folder. It needs no full initialization. It needs only those three loads, and running the whole initialization would also touch parameters, constants and users, which that path probably does not want.

So I am moving the three ChargerDossier calls into a public static ChargerServeurs method. Initialization calls it at the same point, so its order and behaviour stay as they are, and the designer launch calls it right after setting Moteur.Dossier. I still need to check that DossierProcedures is derived from Dossier, because otherwise this loads from the wrong place. A test should open a procedure in a folder holding server and data-source files, then assert that all three collections contain those names and that Nom is set from the file name.